The three Conventus booking flag values in this enum are hard-coded as 4, 5 and 6. They have to match the item ids under which the Conventus unit stores those flags, so that the editor and the import read them back correctly and the two cannot drift apart.

The enum in Syvoto.UniLock.Common.Types.DataExchange.Common gives ConventusBookingMember, ConventusBookingPin and ConventusBookingUnlocked the literals 4, 5 and 6. The Conventus unit stores its booking flags as items, and the editor and import look them up by item id through DataExchangeItemIdEnum members of the same names. Nothing in these literals ties them to that other enum. If the item ids are not 4, 5 and 6, or are later renumbered, the flags are probably written under one id and read under another. I can't tell from here which is true. I will check DataExchangeItemIdEnum's actual values before I decide.

I will define each value as a cast of the matching DataExchangeItemIdEnum member, so one enum owns the number. I prefer that to copying the numbers in by hand again. Explicit casts in enum initializers are legal in C#. Invalid stays at 7, and it must not collide with any derived value. If the derived values differ from 4–6, anything already serialized by number needs a look, because [EnumMember] serialization may write names rather than numbers. A test should assert that each of the three values equals its item id, and that the enum's values are still distinct.